Typing text that is not a number into the second text box can crash the UI. When the worker asks for the b0 value, any non-numeric entry throws an exception instead of being reported. In the other data-entry path, non-numeric text is rejected only while the plot is hidden; when the plot is visible it gets through and then throws. I want unparseable input always rejected the way a meaningless zero already is: the "Data entered is meaningless." error and a salmon-coloured field, with no exception and the worker still waiting for valid input.

In the -113 branch of OnProgressChanged, b0 comes straight from double.Parse on aax.myTextBox2.Text. Anything that does not parse throws FormatException on the UI thread. In the later entry path the code calls float.TryParse into value and rejects the entry only when myTextPlot is hidden and value is 0f. A failed parse leaves value at 0, so garbage is caught only while the plot is hidden. With the plot visible it falls through, and a few lines later bsn = double.Parse on the same text throws. The cause is the same in both places: the real parse happens after validation, or with no validation at all.

For -113 I'll use double.TryParse into a local. On failure I call aax.OnError with the existing message, paint the box Brushes.Salmon and break before lllist is cleared. That break skips the usual clearing of aax.wait, so the worker keeps waiting until a later action clears it. That matches how -103, -101, -111 and -11 already behave, and I'll note it in the summary comment. On success I set the background back to White so an earlier salmon mark goes away, then assign b0 and carry on as before.

In the second path I'll add a double.TryParse into parsedB to the existing rejection condition, combined with || so unparseable text is rejected whether or not the plot is visible. The hidden-plot zero check stays as it is. Since && binds tighter than ||, the condition reads as "does not parse, or hidden and zero", which is what I want. The later double.Parse then becomes a plain assignment from parsedB, so the double parse is not repeated and the throw goes away. I'm keeping float.TryParse for value because the zero test relies on it. An input near float's limits could be judged differently by the float and double parses, which probably deserves a look.

Tests should cover a -113 command with text like "abc": no exception, the error shown, a salmon background, lllist unchanged and aax.wait still set. A valid number should give a white background, a single b0 row formatted "0.000", and wait cleared. For the second path, test unparseable text with the plot both visible and hidden, and check that zero is still rejected only when the plot is hidden.